In Run<T>, the local that holds the declaring type's namespace is called currentcall, which reads like a method or call name. That misleads anyone building the type name for CreateInstance. The variable should be renamed to say it is a namespace, with behaviour left unchanged.

Run<T> reads MethodBase.GetCurrentMethod().DeclaringType.Namespace into a string named currentcall. It then appends ".MXLIFF_GenerateDualLanguageTranslation" to it to create the handler through Assembly.GetExecutingAssembly().CreateInstance. The name suggests a method or call identifier, but the value is only the namespace prefix. Someone editing the loop could easily think it already holds a full type or method name and build the string wrongly. I'm renaming it to namesp so the concatenation reads plainly as namespace plus class name.

This is a pure rename: the value, the lookup and the dynamic dispatch on callclass all stay the same. I'm keeping the short name rather than something like namespaceName to match the terse local style used here, such as selectedfiletype and callclass. The variable is only used in these two places in this method, so nothing else needs to change. No new test is needed beyond confirming the build succeeds and that CreateInstance still resolves MXLIFF_GenerateDualLanguageTranslation for both extensions.